Every test run creates a new uniquely named HOME folder in the system temp directory, and nothing ever removes it. Over time these folders pile up. Tests should reuse one well-known temp HOME and start each run from a clean state.

The static constructor of TestEnv builds `home` from the temp path, a fixed "1w340-tests-" prefix and a fresh GUID. It creates that directory, points the HOME environment variable at it, and the tests then write Address.xml, settings and the device list underneath it. Since the GUID changes on every run, each run leaves behind its own folder and no code ever deletes them. That is the leak.

I'll drop the GUID so the path is always "1w340-tests" under the temp directory. Before CreateDirectory, if the directory already exists, I'll delete it recursively so every run starts empty. I'd rather clean up at startup than in a Dispose or exit hook, because a run that crashes still gets cleaned up by the next one. The trade-off is that two test processes running at the same time would share, and then wipe, the same folder. A file left locked by a previous process could also make the delete throw inside the static constructor. Both risks probably need a look later. A check worth doing is that a stale file placed in the folder is gone after TestEnv initialises.